When credits or the system menu are open on the main menu, holding Escape closes the panel and then quits the game on the next frame while the key is still held. Escape should act once per press: a held key closes the open panel but does not also quit.

The Escape handling in MainMenu checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held. The first frame clears showingCredits or showingSystemMenu. On the next frame neither panel is open, so the same held key reaches the quit branch. The fix is to react only on the press edge with Input.GetKeyDown. I prefer that to tracking some "already handled" state in the menu, because the input API already draws the line between a press and a hold. The test host's "key" command only fills Input.keys. It has to fill keysDown for that frame too and clear both afterwards, or single-press tests would stop seeing Escape.

The test should pin down the held-key case directly. It opens About us with a click, puts Escape in both keysDown and keys for one short wait, and then drops keysDown while keys stays held. After further waiting, the credits panel should be gone and Player.quit should still be false. After the held key is released, a fresh Escape press should still quit.